Calling Stop() on a reader observer that has been suspended throws "Invalid observer state", so a paused observer cannot be shut down cleanly. Stop() should end an observer whether it is running or suspended, so cleanup code never has to resume it first.

Stop() takes the lock on this and accepts only ObserverState.Started. Anything else, Suspended included, throws InvalidOperationException. Otherwise it sets observerState to Stopped and interrupts the threads so that any blocked in Thread.Sleep or Monitor.Wait wake, see Stopped and leave their loops. A suspended observer probably has its threads parked in exactly those waits, so the interrupt-and-exit path suits it just as well. Refusing it is needless and forces callers into a Resume-then-Stop dance that can briefly restart observation. The smallest fix is to widen the guard to accept Started or Suspended and leave the rest of Stop() as it is. I'll rewrite the comment to match. Stopping an already Stopped or never-started observer should still throw.

I still need to check that the suspended wait loops react to the interrupt and to Stopped, not only to a resume signal. Otherwise a thread could stay parked after Stop(). For the test, the existing card-request test can call observer.Suspend() after the card arrives and before the finally block stops the observer. It should pin down that Stop() on a suspended observer does not throw.